When a spell-launch animation finishes in the middle of a frame, the leftover time passed on to the next battle action is wrong. It should be exactly the time that ran past the spell's total duration. Today later actions get a shifted amount of time, which throws off animation timing.

The action adds deltatime to its elapsed time. Once getEllapsedTime() reaches totalDuration, it recomputes zones, shows the path zone again, and calls notifyAnimationFinished with leftover time. That leftover is computed as deltatime minus the overshoot. Using the code comment's own example (duration 2.0, elapsed 1.9, delta 0.3), this gives 0.1, which is the part of the frame spent inside the spell, not the part after it. The time that actually belongs to the next action is the overshoot, elapsed minus totalDuration, so 0.2 here. I'll change the computation to the overshoot and update the comment so it no longer presents 0.1 as the leftover.

I'll keep the clamp at 0. Overshoot can't be negative inside the branch, but the guard is harmless. The exact-boundary case leaves 0. Other actions probably use the same formula and need a look. A test should pin down that, with the example values, the leftover passed on is 0.2, and that it is 0 when elapsed lands exactly on totalDuration.